The method that builds each health insurance source row in the view model uses local names that look copied from unrelated code. The radio circle is called radiobtn1, its tap gesture is lblserviceSessiontapGesture1, and the label is lblserviceSession1. The "service session" wording has nothing to do with insurance sources, and the trailing numbers suggest siblings that do not exist. Similar leftovers, such as a lone numbered verification note label, show up elsewhere. I want these locals renamed so they say what they are. Nothing on screen and no behaviour should change.

The row template creates a CheckUncheckedCircle whose IsChecked is bound to HealthInsuranceSourceTypeInfo.IsSelected. It attaches a TapGestureRecognizer that runs SelectedHealthInsuranceCommand, with its CommandParameter bound to HealthInsuranceSourceTypeID, and places the circle in row 0, column 0 of Radiogrid. It also creates a Label with the labelRadioButtonTextStacked style, binds its Text to HealthInsuranceSourcetype, puts it in column 1, and then returns Radiogrid. All of that works. The only issue is that the three locals are named after a "service session" concept and carry a "1" suffix, which means nothing in this method.

I'm renaming them to sourceRadioButton, sourceTapGesture and sourceLabel. They are the radio indicator, the tap handler and the caption for one insurance source row, and those names say so directly. I'm only touching local variable names. The AutomationId strings "BenefitAckInterestRadioButton" and "BenefitAckInterestLabel" stay exactly as they are, because UI automation probably looks elements up by those values, and changing them would break lookups for no gain. Radiogrid's casing looks odd too, but I'm leaving it so this pass stays small. Only the per-row controls get new names.

Everything is local to the method, so the rename can't reach other code. I still have to update every use: the Command assignment, the SetBinding calls, the GestureRecognizers.Add call, the Grid.SetRow and Grid.SetColumn calls, and the Children.Add calls. A missed reference would fail to compile rather than misbehave, so the compiler will catch it. The comment explaining why the command parameter is bound instead of fixed still applies and stays next to the gesture. In the other view model I'm doing the same kind of cleanup: verificationNoteLabel2 becomes verificationNoteLabel. Its AutomationId, style, text, margin and grid row stay unchanged.

This doesn't call for new tests. What matters is that existing UI or view-model tests still find the elements by their unchanged AutomationIds. Tapping a row should still pass that row's HealthInsuranceSourceTypeID to SelectedHealthInsuranceCommand, and the circle should still reflect IsSelected. If there's a test that selects a source by tapping, it's the one I'd want passing afterwards.